Tool parameter schemas sometimes describe array properties incorrectly. Whether a property's element type gets unwrapped is decided by re-deriving the type name from the CLR property type, not from the "type" already written into that property's schema. When the two disagree, the generated "items" and any nested object schema no longer match what the schema claims. Array handling should follow the schema's declared type, and nested objects should stay closed the same way in both places.

The property-schema builder writes a "type" into inputProperty and then decides separately whether the property is an array by calling GetTypeName(propertyInfo.PropertyType) again. Only when that call returns "array" does it swap currentPropertyType for the element type, taken from GetElementType() or else the first generic argument. The later branch that builds "items" probably keys off the schema's type. If inputProperty["type"] was set to something other than what GetTypeName returns, the two checks can disagree. I have not confirmed what can cause that; an override or special-case handling earlier in the method is likely. In that case "items" is built from the whole collection type instead of its element. I'll read inputProperty["type"].ToString() directly so one value drives both decisions. The fallback to GetGenericArguments()[0] still assumes a generic collection, which needs a look for non-generic types whose schema says "array".

The nested-object block (properties from BuildNestedProperties, required set to every key, additionalProperties false) is copied for array items and for plain object properties. I'll move it into a small helper, AddNestedSchema, with a comment explaining why nested objects are closed like the top level, for strict providers. The existing guard against recursing into the declaring type stays at both call sites. Tests should cover an array of objects producing an items schema with properties, full required and additionalProperties false. They should also check that a self-referencing element type does not recurse.